The flight schedule code still uses the old repeat-period names from the utilities library, which has been reorganised. Schedules need to build against the current repeat periods: only "no value" plans should share the plan's own ID. Plain BGL schedules without UTMv2 settings should default to a one-week repeat, so departure IDs and reports stay correct.

Today the FlightSchedule constructor leaves period at 0 whenever flightPlan.time.repeatPeriod is not below REPEAT_PERIOD.MONTH_CYCLE. That covers MONTH_CYCLE and everything ordered after it, so all departures of those plans share the plan's ID. The constructor for plain BGL schedules fills _ut2ScheduleRepeat with WEEK_CYCLE. The FsScaledTime.REPEAT_PERIOD enum, now under the STB namespace, is probably organised differently. Elsewhere the summary report now skips NO_VALUE where it used to skip Rarely. So this file's names and its cut-off have to follow the enum.

The nearest match is to compare against NO_VALUE and keep the same less-than test. This relies on NO_VALUE being the only value ordered after the real periods, which I need to confirm in the enum's declaration order. One result is that every real period, a monthly one included if the enum has it, now gets a computed period number. The plain-BGL default becomes ONE_WEEK, and the comment needs updating to match. Tests should check three things: a NO_VALUE plan keeps period 0, a real period yields the integer-division period from scheduleDaySeconds, and a plain BGL entry reports ONE_WEEK with a null database.